On Mono under Linux, the SQLite store cannot open its database connection on a thread that has earlier closed a WCF channel. Opening the database must work no matter what WCF work the thread did before. Without that, the I2 data store fails to start under Mono.

OpenAndInitDb builds a SQLiteConnection inside RetryLoop and calls Open. Open checks for an ambient System.Transactions transaction so it can enlist in it. On Mono, a thread that has closed a WCF channel is left with an ambient transaction that is already completed. Open then picks that up and fails. RetryLoop retries, but probably on the same thread, so every retry should hit the same stale transaction. Nothing in this store needs an ambient transaction.

I could tackle the WCF side and clear the transaction wherever channels close. But those places are spread out, and any new one would bring the bug back. A cleaner fix is to wrap only the Open call in a TransactionScope with TransactionScopeOption.Suppress. That hides whatever ambient transaction is there while the connection opens. The scope is disposed right after Open, so the code that follows sees the same ambient state it did before. On Windows with no ambient transaction, the suppressing scope should change nothing. A test should set up a completed ambient transaction on a thread, run OpenAndInitDb there, and check that the connection opens.